When the player changes speed, the pony's gait animation lags behind. A new Trot, Tarsus or Gallop clip waits for whatever is already playing to finish, so the horse keeps galloping after slowing down, or ambles while moving fast. The gait should switch on the same frame the speed band changes.

In the mover, each speed band sets isStopBeforeIdle to false, records statePlayAnim (2, 3 or 4) and queues the matching clip through PlayQueued with QueueMode.CompleteOthers. That mode holds the new clip until every other playing clip completes. Gait clips are probably looping, so the switch happens late or not at all, and the visible gait no longer matches movement speed. I am switching the mode to QueueMode.PlayNow in all three branches. I prefer this to a plain Play or a CrossFade because it is the smallest change and keeps the existing queuing call.

The tests should pin down that the new clip is active right after the change. One case is Gallop during the drag, then Tarsus one frame after Lift. Another is Gallop at a movementSpeed of 7 that stops once the finger is released. The joystick and throwable touchpad changes in this same work move some expected values (the horse's z position, the axis decay and the glide frame count), so those assertions need updating too.